Model export snapshots, the per-model 256x256 thumbnails and the 800x600 whole-scene image, are rendered through the main view's viewport. Export therefore depends on the on-screen view, and it renders differently from slicing previews. Snapshots should come from the shared storage-owned rendering canvas, so that export and slicing produce images the same way.

Right now ModelExportTask calls AppHost.GetMainView().Viewport.RenderSnapshot twice. Once it passes idLookup.Stl for each model's 256x256 image on white. Once it passes null, which renders the whole scene at 800x600. That ties export to the main view object. Meanwhile SliceService is moving its watermark, plain and thumbnail previews onto AppHost.GetStorage().Canvas.RenderSnapshot, which has the same argument shape. Keeping export on the viewport would leave two rendering paths that can drift apart. So I am pointing both export calls at the storage canvas and leaving the arguments, sizes, file paths and encoding exactly as they are.

I am not adding an adapter around the viewport, because the canvas already exposes the identical signature. I still need to check that the canvas honours a null model as "whole scene" and renders the model passed in as idLookup.Stl the same way the viewport did. A test should check that export writes both snapshot files with the expected dimensions, and that it does not need the main view.